When a sale is saved, the detail lines (detvte rows) get their database numbers, but the in-memory DetVte objects never receive them. Code that runs after the save, such as registering a service ticket tied to a sold line, needs the real no_detvte. Each saved detail object should carry its assigned number.

Today the save routine builds a ligvte instruction and adds one InstructionInsert per DetVte. It also adds the modreg inserts, calls Ecrit, and returns the ligvte number. The generated detvte keys stay inside the instructions, so each DetVte's No_DetVte keeps whatever it had before the save. Anything keyed on a line afterwards, like the ticketservice row, cannot reference the right detvte.

I'll insert the detail lines with InsertNo, which exposes the generated No the same way ligvte does. After Ecrit, I'll zip _DetVtes with the InsertNo instructions and write each No back into No_DetVte. Zipping by order is only sound if the detvte inserts are the only InsertNo children. They are added in the same order as _DetVtes. The modreg rows stay plain InstructionInsert so they don't disturb the pairing. Elsewhere, the front end probably needs to save the debit before the ticket and service form run. A test should sell a service item and check that ticketservice.no_detvte equals the stored detvte row for that ligvte.